When a render texture is loaded from an image file in a format that System.Drawing cannot decode, the component fails with an exception. The texture should still be created, without the physical-size guess.

Right now the texture is created from filePath and named after the file. Then System.Drawing.Image.FromFile(filePath) is opened in a using block so the texture's physical size can be guessed from the image dimensions and the model's units. GDI+ reports a file format it cannot decode by throwing OutOfMemoryException, not by returning null. So the `bitmap is object` guard that follows never gets the chance to skip anything, and the whole solve fails. That seems wrong, because Rhino can probably render textures in formats that GDI+ cannot read.

I'll put the load in a small helper that catches only OutOfMemoryException and returns null. A using statement accepts a null resource, and the existing null check already skips the size guess, so neither needs changing. I'm keeping the catch narrow on purpose. A missing file, for example, should still surface as a real error rather than a silent skip. A test should load an image format that GDI+ cannot decode and check that a texture still comes out named after the file, with its size left unguessed.